The preprocessing code for the secondary distribution and regulation (hot, cold and air-handling unit branches) no longer builds against the reworked input data model. The input's secondary-type field is now a different type from the one the COMETH data structures expect. The building-usage value for offices is now named `Bureaux`, and several other usage values have new names too. The preprocessing needs to compile again and carry the input values through unchanged, so that results for office and teaching zones match what they were before the rename.

In this file, the code builds the hot and cold distribution structures for both the air-handling units and the ordinary groups. It copies fields one by one from the input objects `aData_Gestion_Regulation_Distribution_CTA` and `aData_Gestion_Regulation_Distribution` into the COMETH structures: `Lvc`, `Lhvc`, `Id_Et`, `Type_2nd`, `Pcirculateur` and the `Umoyen` values. Every field except `Type_2nd` still lines up. On the input side, `Type_2nd` is no longer the `RT2012.Extensions.Enums.RT_Type_2nd` that the COMETH side holds, so the four plain assignments are now type errors. In the secondary hot-distribution branch there is also a switch on `aUsage` that gives Enseignement and Bureau the same `l_vc_2nd_e = 6d * agr_em_e / 80d`. `RT_Usage.Bureau` now has to be written `RT_Usage.Bureaux`.

I could fix this in the COMETH structures, making their `Type_2nd` use the input type, or in the input model, switching it back. Either choice spreads well beyond this file. The COMETH side is read by the calculation engine, and the input side is what the new model deliberately introduced. The smallest change that keeps both models intact is to convert at the boundary with an explicit cast to `RT2012.Extensions.Enums.RT_Type_2nd`, in the four places where `Type_2nd` is copied. The sibling regulation builder needs the same conversion for `Type_2nd`, and there `Gest_Circ_2nd` and `Mode_Reg_Debit` need it too. Keeping the pattern the same everywhere makes the boundary easy to see.

The weak point of a cast is that it converts by underlying integer value, not by name. It is only correct if both enumerations assign the same numbers to the same members. I believe they do, but I still need to check each member against the input definition. If they ever drift apart, the cast compiles silently and sends the wrong secondary type into the engine. A switch keyed by name would guard against that, but it adds a lot of code for what is at present a one-to-one mapping. An out-of-range input value would also pass through a cast unchecked. That is worth remembering, though it is no worse than the engine's current handling.

The usage rename is a plain substitution. It matters because the `Enseignement`/`Bureaux` case decides the secondary-loop length estimate. The new name has to select exactly the same zones as `Bureau` did before. If it did not, office zones would fall through to the default branch and get different lengths without any error.

Other places are affected as well. The usage renames appear in the conventional-scenario dispatch, the tertiary override of hot-water and indicator schedules, the solar-loop `delta_theta_reg` offset, the lighting thresholds, and the residential test in post-processing (now `Residentiel_collectif`/`Maison_individuelle`). The wood-stove fuel check also needs its cast and the `sansObjet` comparison. I should search the whole solution for any remaining old member names before relying on a build.

For testing, I want a fixture that runs an office zone and a teaching zone through the secondary hot distribution. It should assert that `l_vc_2nd_e` equals 6 × `agr_em_e` / 80 for both. I also want a case where each `Type_2nd` member in the input comes out as the same-named member in both the hot and cold COMETH structures, for the air-handling unit path and the group path. That pins the value correspondence the cast depends on. Finally, comparing the outputs of an existing reference project before and after the change should show no differences.